The zlib helper methods in this tools namespace lose data. Compressed output can come back incomplete because the compression stream is not finished before its bytes are taken. Decompression gets only what a single read returns, so data that expands past the fixed buffer, or arrives over several reads, is cut short. Both directions should round-trip any input completely.

On compression, the code writes inputToCompress into zlibCompressionStream and then returns ms.ToArray() while the stream is still open. A deflate stream usually holds back its last block and trailer until it is closed. The snapshot therefore probably misses the tail, and the finally block that disposes it runs too late to matter. I will dispose the stream before calling ToArray and set the variable to null so the finally block does not dispose it a second time. I still need to check that the stream's leaveOpen setting keeps ms readable after the dispose.

On decompression, the buffer is sized at 100 times inputToDecompress.Length and filled with one Read call. Highly compressible data can exceed that size, and a single Read is not required to return everything. I will read in a loop until Read returns 0, appending at the offset reached so far and doubling the buffer with Array.Resize whenever it fills. I prefer growing the buffer to choosing a larger fixed factor, because any fixed factor can still be exceeded. The result stays trimmed to bytesUncompressed. Tests should round-trip a large run of zeros that expands past 100 times, plus an empty and a small input, and compare the bytes exactly.